The project classes in QuameTix.Projects still send their error reports through DrabeTix.WriteError: in parsing, pre- and post-XBL actions, data grid building, change-of-value parsing, and building update and ask-value lines. Error logging is meant to go through the session log, so every project version should report failures there in the same way. Callers should see no other difference. Messages, return values, error codes and out parameters on each failure path stay exactly as they are. Only the logging target changes, and no code anywhere should depend on DrabeTix for error reporting.

In this file every catch block, and the one explicit null check in the pre-XBL mapping, reports through DrabeTix.WriteError. The calls use three shapes. One takes a message and an exception, as in "Error on parse int protocol", "ParseChangeOfValue " plus the line, and "PopulateProjectFromDataGridView". One takes the exception alone. One takes a message and the integer 0, as in "bacclientObject is null" and the "Unable to CreateUpdateValueLine" and "Unable to CreateAskValueLine" messages. After logging, each block but one does its own recovery. It sets error to ProjectErrorV4.PARSE_INT_PROTOCOL, fills messageError from the preXBL or postXBL resources, builds errorMessage from message_errorDataGrid, sets rows to null, sets id and value to -1, or returns "" or a two-slot empty string array. It then returns false where the method reports success as a bool.

The need is to move project-level error logging onto SessionLog. I could keep DrabeTix as a thin forwarder to SessionLog and leave these call sites alone. That would leave two names for one thing, and the next reader would not know which one is meant. Pointing each call straight at SessionLog.WriteError keeps the call sites honest and lets DrabeTix disappear. The cost is touching every project version. The sibling project classes follow the same catch-and-log pattern, so they change in the same sweep, and so do any other files still calling DrabeTix.

The main risk is overloads. SessionLog has to accept every shape used here: message with exception, exception alone, and message with an int. The other project files also use a fourth shape, a bare message with no second argument. I still need to check that SessionLog defines each of these and that the int overload treats 0 the same way DrabeTix did. If it did not, these calls could bind to a different overload or fail to compile. The message text and the argument order stay byte-for-byte the same, including the concatenated parts like the line in ParseChangeOfValue and e.Message in the CreateUpdateValueLine and CreateAskValueLine catches. That way anyone searching the logs finds the same strings as before.

Nothing else in these methods moves. The recovery assignments after each log call, the order of statements, and the early returns after the knxObject null check all stay as they are. So does the comment explaining how KNX objects point at their BACnet partner's index. This should be a purely mechanical substitution with no change in control flow. I will keep the diff to the method name so a reviewer can confirm that at a glance. Once every project file is converted, a project-wide search for DrabeTix should find nothing left in QuameTix.Projects. After that I can decide whether DrabeTix can be deleted. That depends on callers outside this namespace, which still need a look.

For tests, I want to force a few failure paths and check two things. First, a message reaches SessionLog with the expected text. Good cases are a malformed change-of-value line, where id and value must both come back as -1, and a missing KNX partner in the pre-XBL mapping, which must return false. Second, the observable results match the old behaviour: the PARSE_INT_PROTOCOL error code, null rows with the data grid error prefix, and empty strings from the line builders. A build across all project versions confirms the overloads resolve.